The Facebook sign-in sequence (close the announcements, log in, wait for the lobby) is private to LoginJobTests, so other test classes that need a logged-in player must duplicate it. It should be reusable from any game test, so later journeys can start from the lobby.

LoginJobTests has a private static LogIn helper. It waits up to 5 for PanelAnnouncement and closes it with ButtonClose. It then waits up to 3 for login_btn, sends ButtonFaceBookLogin to PanelLogin, and waits up to 10 for the "Loddy" level with PanelLobbyMain active. Every wait is asserted. Tests for later journeys need exactly this starting point. Copying it into each class would let the timeouts and panel paths drift apart.

The RunUntil, Active and Send helpers it calls appear to live in GameRun, which probably exposes them through a static import. So I am moving LogIn into GameRun as a public static method, next to Active, with the same comment and body. LoginJobTests keeps calling LogIn unqualified, which should still resolve through that import. I still need to confirm that GameRun sees Assert and Application.loadedLevelName. Nothing should change in behavior, so the existing J01/J02 tests are what pin it down.